An agent's lists of knowledge and behaviour type names do not reflect the types recorded in its persistent store right after the agent is constructed. An agent built with either constructor should start out with those type lists filled from its persistence object, so that code reading them sees the known types.

Both constructors create a fresh BehaviourScheduler and a new AgentPersistent, set the persistence flag (one sets bPersist to true, the other takes it as a parameter), and wire up convHandler to HandleConversation. Neither one populates the agent's knowledgeTypes or behaviourTypes fields, so they probably stay empty or null until something else assigns them. AgentPersistent already exposes KnowledgeTypeNames and BehaviourTypeNames. The simplest fix is to take those values from the persistent object in each constructor, immediately after it is created.

I am doing the assignment in both constructors rather than lazily in a getter, because the other members are also set up front there. If both fields reference the persistent collections, and those are reference types, changes on either side are probably shared. I still need to check whether that sharing is intended and whether other code replaces these fields later. A test should construct an agent through each constructor and check that knowledgeTypes and behaviourTypes match the names held by its persistent object.